Setting definitions now hold their default values without a fixed type, so the gateway that seeds the settings store on first run, and resets the offline samples directory when it is invalid, no longer builds. It should again write each default with its real type.

On first run the gateway walks `initCache` and calls `SetProperty(setting.Collection, setting.Property, setting.DefaultValue)` for each entry. The matching `SetProperty` overload is picked at compile time from the static type of `DefaultValue`. Once that type is probably plain object, the call no longer reaches the typed overloads. When the samples path is empty, whitespace or missing, the reset also hands the same untyped value to `store.SetString`, which wants a string.

I cast the default to dynamic in the loop, so overload resolution happens at run time against each value's actual type. That keeps the existing `SetProperty` overloads doing the work, and a type switch over every setting kind would just repeat them. For the samples directory the type is known, so a plain string cast is enough. The cost is that a null default, or a type with no overload, now fails at run time and not at compile time. A test should seed a fresh store and check that each default is stored with its proper type. It should also check that an invalid path brings back the default directory string.